FirstScene spells out System.Collections.Generic.List in full at each place it uses a list: the roots field, where roots is set up, and the popup show queue. The long names clutter the scene setup and make it harder to read. The file should use the short List name, with no change in behaviour.

The file imports System, UnityEngine and the static members of Views, but not System.Collections.Generic. Because of that, three places write the generic list type out in full: the static roots field, its new List<GameObject> in the setup method, and PopWindowMngr.UIViewShowQueue, which gets UIViewId.UILogonAward and UIViewId.UISystemNotice. I'll import the namespace once at the top and shorten all three. That is the simpler fix, and it matches how the file already uses imports for everything else. An alias would only add noise.

The risk is a name clash on List. The file imports Views statically, and "Views.List();" is called right before roots is assigned. I think that is a method, so the type name List<GameObject> should still resolve to the generic type, but I'll check it compiles cleanly. Nothing else in the file changes. There is no behaviour to pin down in a test, so a clean compile and the same scene setup are enough.